On Mono, when I edit a steering path's Origin in the property grid (for example typing "40, 10"), the edit doesn't register. The grid raises no change notification, so dependent updates never run. Editing Origin should behave like editing any other property, for all the steering path types.

Today each path type's Origin getter builds a new CGpoint2D from StartX and StartY on every read. Mono's PropertyGrid raises PropertyValueChanged only when the value it reads back equals the one it set. CGpoint2D probably compares by reference, so a freshly built point never matches and the event is dropped. The fix is to keep the last point that was set or read in the shared base class. While StartX and StartY still hold its coordinates, the getter returns that same object. When they have changed, for instance because code set StartX directly, it builds a fresh point. I prefer this to adding value equality to CGpoint2D, which could change behaviour elsewhere. The three copies of Origin then just forward to one protected OriginPoint. A test should set Origin through its TypeDescriptor and converter for the turn, segments and inputs paths, check that the value read back equals the one set, and check that StartX becomes 40.